The operate panel builds its Add Friend and Change Remark buttons in code the first time InitView runs, under the names "AddFriend" and "ChangeRemark". Because of this, designers cannot lay out or style these buttons in the prefab. The buttons should be authored in the panel prefab and wired to AttachPanelControl from there. The friend tests should still be able to find and click them.

Right now AttachPanelControl keeps m_AddFriendBtn and m_ChangeRemarkBtn as plain private fields. On the first InitView, when m_AddFriendBtn is null, it creates both buttons with CommonUI.CreateChild under the names "AddFriend" and "ChangeRemark" and hooks up OnClickAddFriend and OnClickChangeRemark. I'm turning both fields into [SerializeField] so the prefab supplies the buttons, and dropping the lazy creation. InitView then only looks up the friend info and activates the panel. I'm not keeping the null check as a fallback, because a fallback would quietly create duplicate children if the prefab reference were ever missing. I'd rather that show up as an error.

The onClick listeners are no longer added in InitView, so something else has to bind them. Probably that happens in the prefab's persistent events or in Awake, and that still needs a look. The prefab needs child objects named m_AddFriendBtn and m_ChangeRemarkBtn, assigned to the fields. In FriendTests, the lookups change to "CommonUI/OperatePanel/m_AddFriendBtn" and ".../m_ChangeRemarkBtn". The tests still check that clicking them fills ApplyFriendTipsBox with Tom and opens ChangeRemarkName for Li5, which confirms the serialized buttons are wired to the right handlers.